Some call sites in the backlog discovery code pass arguments by name (returnLimit, action, reason) while the rest of the codebase passes them by position. We want one consistent positional style across these files, with no change in what any call does.

Today the discovery overlay fills DiscoveryReturnPanel with the limit passed as returnLimit: 6. The Surprise Me pick calls ActionFeeService.TryChargeAsync with named action and reason arguments before choosing a game. The same cleanup applies elsewhere too: the account level brush call that passes premium: true, and the long backlog toast call with its named durations, category and icon path. Named and positional arguments bind the same way only if the order matches the declaration. So before dropping the names I need to check that the second parameter of PopulateReturnPanel is the limit, and that TryChargeAsync declares the action identifier before the reason.

The main risks are optional parameters and overloads. If a named argument skipped over an optional parameter, the positional form would shift values into the wrong slot. Two adjacent string parameters could also be swapped silently, and overload resolution could pick a different method. The build catches only some of this, so I'll read each declaration. A test or manual check should confirm the return panel still respects the limit of 6 and that the fee is still recorded under "backlog_pick_random" with the same reason text.